Several Parse overrides in the DataPro message classes use throwaway local names such as v, u and temp to hold parsed tokens before they are assigned to properties like Value, Interval and ID. That makes the parsing harder to read and review, particularly in the CAN message parser where the ID text is cleaned before a hex parse. The locals should have names that say what they hold, in line with similar naming cleanup elsewhere in the framework. Parsing behaviour must stay exactly the same.

Each Parse override first calls base.Parse, which probably splits the input into tokens. It then checks tokens.Length and parses one token into a local before assigning it to a property. The integer parser reads tokens[2] into an int called v and assigns it to Value. The interval parser reads tokens[2] into a ushort, also called v, and assigns it to Interval. The CAN message parser copies tokens[1] into a string called temp. For extended IDs (_keywordIndex equal to CAN_MSGXTD) it strips commas from temp, then hex-parses it into a uint called u and assigns that to ID. The names tell a reader nothing, and in the CAN case the reader has to trace back to see that temp is the ID text.

I am renaming only the locals: value, interval, idText and id, each matching the property it feeds. I considered parsing straight into the properties with out, but C# does not allow properties as out arguments. Keeping the locals also means a failed TryParse still returns false without touching the property, so that ordering stays as it is. The redundant Extended = true inside the extended branch stays. So do the comments about the comma being written back in ToString. This is purely a naming change.

Nothing outside these methods refers to the locals, so no other code needs updating. For tests, existing parse cases should still pass unchanged. They should cover a valid integer and interval in tokens[2], too few tokens, a non-numeric token, an out-of-range ushort, and standard versus extended CAN IDs, including a comma in the extended ID.